The application's GIS flow-chart items turn shapefiles into each mesh's land category, building rate and impervious-area rate, and turn DEM files into ground height. Nothing tests them end to end through the main window. I want UI tests that drive those items with real files built inside the test. The AreaCalc unit tests already build rectangle shapefiles with land-use codes, and the new tests should be able to build theirs the same way, without a second copy of that code.

In the area-calculation tests, WriteShapefile is a private instance method. It writes its rectangles into the fixture's own _dir. Each rectangle is given as minX, minY, maxX, maxY plus a CODE attribute. The new UI test class for the flow-chart GIS items is probably in another namespace and has its own temporary directory, so it can neither call this helper nor reach _dir. I could copy the envelope-and-attribute logic into that class. I'd rather make the helper internal static and take the directory as its first parameter. That keeps the rectangle convention and the CODE field name defined in one place, so a later change to the shapefile format can't leave the two test suites out of step. The test assembly is one unit, so internal visibility is enough.

The body stays the same apart from using the passed directory in place of _dir. The existing RatesOfMeshesFromShapefiles test now passes _dir itself. Its file names, coordinates and codes are unchanged, so its expected rates should not move. The DEM-writing code inside a test of MemDemReaderTests is pulled out into a static writer that takes a directory. The new UI tests then call both helpers with their own directory. Those tests should pin down the ground height taken from the DEM and the rates and land categories taken from the shapefiles.